The bank-nature enumeration is referred to by several different names for the same kind of bank across the business layer: "RRB" in one place, "bnTypeRRB" in another; "Commercial" here and "Bank_Commercial" there. The customer overdue calculation in bCustomer is one such place. This makes it hard to search for every rule that applies to a given bank type, and easy to compare against the wrong member. Every check for regional rural, commercial, urban co-operative or central co-operative banks should use one clear, consistent name per bank kind. The overdue results each bank type gets today must not change.

In this customer class, the overdue calculation runs three times: once for the customer's own loans, once for joint accounts, which fill JtInsDue, and once for surety accounts, which fill SuretyInsDue. Each block makes the same two decisions. If GetBankNature() reports a regional rural bank or a primary agricultural co-op bank, it builds a ClsReport1 and takes the due, recovered, overdue interest and overdue instalment figures from the report routine. Otherwise it works the figures out from the loanDetails columns. In that path, a line of credit at a commercial bank gets the full-ledger formula: due principal, charges, interest and penal, less what was recovered under each head.

The trouble is the names in those conditions. Here they are BankNatureEnum.RRB and BankNatureEnum.Commercial. Elsewhere the same kinds appear as bnTypeRRB, Bank_Commercial, gCoOpCentralBank and UrbanCoopBank. Anyone looking for "every rule that applies to RRBs" has to know all the aliases. I want each kind to have one descriptive name: RegionalRuralBank, CommercialBank, CentralCoopBank and UrbanCooperativeBank. Every comparison should then use it.

I could keep the old members as extra aliases in the enum and only move some callers over. That would leave the ambiguity this is meant to remove. I would rather point every comparison at the single name and then drop the old spellings, so the compiler flags any caller I miss. This file has six comparisons to update: the three RRB checks and the three Commercial checks. PrimaryAgriculturalCoOpBank already reads clearly and stays as it is. The drpl("BaseType") = BaseTypeEnum.LineOfCredit half of the commercial test is untouched. The comments already say "RRB" and "commercial" in prose and can stay.

The main risk is behaviour, not syntax. GetBankNature() returns a stored value. If the new member carries a different underlying number from the old alias, an RRB installation would quietly fall into the column-based path, and commercial lines of credit would lose the full-ledger formula. I still need to check the enum definition and confirm that RegionalRuralBank and CommercialBank have exactly the numbers RRB and Commercial had. The same check applies to the central and urban co-op names used in the daily-transaction code. The enum may also be reached through different qualifications, such as Enums.EnumClass.BankNatureEnum in one caller, so I should make sure those all resolve to the same type.

Beyond this file, the same renaming has to reach bDailyTransactions, bStandingInstruction, uDailyTransactions, dCustomerAlerts and the account-validation code that checks BaseType = 2 against a commercial bank. If the old members are removed, the build will show any place left over. Any module that persists or compares bank nature as a number is unaffected, as long as the values match.

A test should fix the branch taken for each bank nature across all three blocks. For a regional rural bank and a primary agricultural co-op bank, the overdue figures must come from ClsReport1. For a commercial bank with a LineOfCredit base type, OverDueAmt must equal due principal plus charges plus interest plus penal, less the recovered amounts under those heads. For any other nature or base type, the column-based path must behave as before. Running the same fixtures for own, joint and surety accounts, and comparing against results taken before the rename, would show the change is purely a matter of naming.